The example host starts the frame with no news feed address set. As a result, the notification centre stays disabled and the flag indicator never shows. The example should point the frame at the local news feed shipped beside the executable, standing in for a news server, so that a developer running it sees notifications work.

Right now the example's Main creates the Engine from the Settings folder beside the executable and the ElreVia folder under ApplicationData. It then registers the PELTELOR.ElreVia.Frame assembly and creates the frame. It never sets a feed address, so the frame has nothing to load. The tests pin this case down: with no address the notification centre is disabled, it returns no notifications, and the indicator stays hidden. To have notifications in the example, the host has to supply "NotificationFeedUri" under the "Frame" section of the OEM customization before the frame is created, because the frame probably reads the value at startup.

I am building the value the same way the tests' FeedUri does: NewsFeed/news.json under AppDomain.CurrentDomain.BaseDirectory, turned into an absolute file URI with new Uri(...).AbsoluteUri. The tests treat a value that is not an absolute URI as if no address were set, so a bare path would not work. I am setting it in code rather than in a settings file because the path depends on where the executable is installed. The build probably still needs to copy the NewsFeed folder beside the example's output; that needs checking. A test starts a FrameHost with this value and checks that the indicator shows the feed's unread count.